The registration-request method returns a request timestamp (rqTs) that can differ from the transmission time actually stamped on the package and stored. Callers need rqTs to match the real sent and stored dateoftransmission so later lookups and correlation use the right value.

Right now the method builds the package with Create_packageRegSystemRequest and copies dateoftransmission into rqTs straight away. Only after that does it call SendRequest, which takes the package by ref and resets dateoftransmission to the moment it is sent. So rqTs holds the creation-time value. The existing comment even says it can differ from the stored transmission time. Anything that matches on rqTs will then probably miss the stored record.

The simplest fix is to read dateoftransmission after SendRequest returns. Because the package is passed by ref, the updated value is visible there. I considered stopping SendRequest from resetting the field, but that timestamp is meant to be the send time, so I leave that alone. rqId stays read before the call. I assume SendRequest leaves idpackage unchanged, but I still need to check that. I also need to check whether SendRequest can throw; if it does, the out parameters never get returned anyway. Other request methods in this file probably follow the same pattern and need the same reordering, and I also need to update the comment. A test should assert that rqTs equals the dateoftransmission that SendRequest set on the package.